The trace-level names used across the agent's logging calls are inconsistent: Trace, Basic, INFO, DEBUG and similar appear side by side. Logging should use one coherent set of level names, so that verbosity filtering behaves predictably and the log output is easier to read.

In this remoting client for the updater exec process, the connect and disconnect messages log at FMATrace.TraceLogType.Trace. The code around it is being moved to a single vocabulary of level names. In the sibling exec client, the Basic messages become Info, and in the UpdaterUI client, INFO becomes Info. In CallUpdaterExec, the method start/end markers drop from Trace to Detail, and elsewhere DEBUG also becomes Detail. So here I map Trace to Detail. That keeps these connection messages in the same verbose tier as the call-entry markers in CallUpdaterExec and treats them as routine plumbing, not headline events.

Other call sites using the old names have to move at the same time, or they will probably stop compiling once the enum is tidied. I still need to grep for any Trace usages that are left. The Error calls stay as they are.

A test should pin down that these messages appear only when Detail-level output is enabled.